The picture browser and the image corrector fail on edge cases that real albums produce. When the browser is opened on an album that has no pictures and nothing selected, Home and End throw. Ctrl+C, F11, Delete and the slide-show tick also need to do nothing harmlessly in that state, and Delete must not raise a dialog. Opening the corrector on a member whose server copy has no thumbnails or size, such as text saved under a .png name, should show the placeholder image instead of failing. These cases need tests so they stay fixed.

In the browser's key handler, Home and End call amView.First and amView.Last directly. An album can show no pictures, and then amView is empty and both calls throw. I guard both with a count check so that the current picture simply stays. I also need to check the Delete branch and the slide-show timer against the same empty state. Delete must return without opening any dialog, and currentAM must stay null.

I want the tests to drive these paths the way a user would reach them. That means calling the private handlers BrowserForm_KeyDown and timerForSlideShow_Tick by reflection on a BrowserForm built over a list holding a single non-picture item. The slide show only runs when the client's settings enable it, so the test sets SetSlideShowFormDisabled and SlideShowType. Those settings are process-wide, so the test saves the old values and restores them in a finally block. Otherwise the change would leak into other tests.

Counting dialogs needs the Answer helper. Today it is private to another test class. I move it into Session beside a Settings accessor, which reaches the client's internal Properties.Settings.Default by reflection. The existing callers then switch to Session.Answer. This is better than copying the timer-based helper into a second class. The test pins down that Delete produces zero dialogs.

For the corrector, I recreate the server state with a member named a.png whose content is plain text. The server then probably keeps no thumbnails and no size for it. The test invokes ImageCorrectorForm_Load and asserts that pictureBoxPreview has an image, meaning the placeholder. The corrector's load path probably needs a matching fix so it falls back to the placeholder when thumbnail data is missing. I still need to look at how it reads thumbnails to confirm where it fails now.